The screen-ratio offset test seeds Scalable.fScalableDiffPos with 0 before building the scene. For the cases with no offset, a pass cannot tell whether an existing offset was kept or reset to 0. The test should confirm that an earlier value is kept.

ScreenRatioOffsetByRange sets Scalable.fScalableDiffPos to 0f and then calls Host.buildScene with each size. For 1080×1920, which rounds to 0.56, and for 540×1000, which is below the lowest ratio, it expects 0f. The comments say "no offset" and "unchanged". Because the starting value is 0, a buildScene that zeroes the field passes just as well as one that leaves it alone. The test can't show that the value is left untouched.

I'll seed the field with a non-zero value, 5f, and expect 5f back in both no-offset rows. Then the test only passes if the value is really left alone. I'll reword the comments to "kept as it was". The fallback row (700×1000) and the landscape row (1136×852) compute their offsets from the given constants. Since they overwrite the field, the new seed shouldn't change their expectations. The buildScene logic probably already preserves the value, so I expect this to be a test-only change. I'll confirm that by running it.